The command line treats any word starting with a single dash as an option and drops its leading dashes. A program file whose name begins with "-" therefore can't be passed at all. Only words starting with "--" should count as options, and everything else should go through as program files in order. Option names should match exactly as typed, not regardless of case.

Right now the constructor of OptionManager checks `StartsWith("-")` and runs `TrimStart('-')`. So "-x", "--x" and "---x" all collapse to the option "x", and a lone "-" becomes an option with an empty name instead of a program word. Names are lowercased when stored, and `containsKey` and `getValue` lowercase the lookup key too, so matching ignores case. The cause of the swallowed file names is that loose prefix test. I want a strict "--" prefix with `Substring(2)`, so exactly two dashes are removed. I'll also drop the lowercasing in all three places at once, because lowering only one side would make lookups miss. The class comment needs to lose the "-name=value" form and the case note.

Edge cases with the new rule: "---x" becomes an option named "-x", and a bare "--" becomes an option with an empty name. Splitting stays at the first '=', so a value can itself contain '='. Callers that ask for a key in a different case than users type will stop matching, so the call sites and any help text still need a look. Tests should pin down these cases: "-x" and "-" end up among the non-options; "--Name=a=b" gives "a=b" only under "Name"; "--flag" gives ""; and an option not given returns def.